The grid renderer draws cells in the wrong vertical place: each cell's x is in world units, but its y is passed as a bare row index, so unless the Y scale is 1 with a zero origin, rows are squashed or shifted against the axes. The smoothed drawing is also wrong: when a cell's corner values are averaged with neighbouring cells, the divisor ignores how many valid neighbours were added, so corners come out too large and NaN gaps skew them. Cells should line up with their world coordinates, and corner values should be true averages of the valid samples around them.

In the cell loop, x is already a world coordinate, but y is set to the row index j and passed on to GetRectangle alongside x. The comment there says so: x arrives in world units and y in cell units. Any grid whose OScale.YScale is not 1 or whose OScale.Y is not 0 therefore draws its rows at the wrong height and offset. The fix is to build y the same way x is built, as j * bm.OScale.YScale + bm.OScale.Y, and to update the comment so it says both coordinates are world units. I still need to check the code after this point in the same branch. If anything there uses y as an index, for example into raw storage for the DataOrientation cases, it has to use j instead. Otherwise the orientation handling breaks without any error.

The second problem is in the corner smoothing. For each of the four corners (val1 to val4), the code samples three neighbouring cells with bm.GetData, one step of OScale.XScale and/or OScale.YScale away. It adds each non-NaN sample to the accumulator and then divides by cnt. But cnt is never incremented when a sample is accepted, so the divisor stays at whatever it held before the three reads. A corner with three valid neighbours is divided by the same number as a corner with none. Corners are inflated, and they come out inconsistent next to NaN regions.

The natural fix is to increment cnt inside each of the non-NaN branches, next to the addition. That way the divisor always matches the number of samples that actually contributed. I prefer this to dividing by a fixed count, because a fixed count would drag edge corners and NaN-bordered corners toward zero. Skipping the whole average when any neighbour is NaN would be worse still, since it would leave visible seams wherever data is missing.

This pattern appears twice. One branch calls GetData with the y coordinate first (yy, x), probably for the [Y,X] data orientation. The other branch calls it with x first. Both contain the same four corner blocks with three samples each, so all twenty-four additions need the increment. Fixing only one orientation would leave the other rendering differently.

Edge cases depend on code outside these blocks. I need to confirm that cnt is reset before each corner block and what value it starts at. If the cell's own value is counted into the initial value, then starting at 1 is correct. If it starts at 0 and all three neighbours are NaN, the division yields NaN or infinity. In that case the result needs a guard, or should fall back to the cell's own value. At the grid boundary, GetData is asked for coordinates one step outside the data. I should check that it returns NaN there rather than throwing or clamping, because the new counting relies on NaN meaning "skip". The y fix also changes the values yy and y feed into these neighbour lookups, if they are derived from the same world y, so the smoothing and the placement must agree on units.

For tests, I would render a small grid with YScale not equal to 1 and a non-zero Y origin, and assert that each cell's rectangle spans exactly [j*YScale+Y, (j+1)*YScale+Y). For smoothing, a uniform field of some constant should produce that same constant at every corner, including edges. A field with a single NaN neighbour should produce the average of only the remaining valid values. Both tests should run under each DataOrientation branch.